The typed model dataset's booking table has no test of its lookup by primary key. I want one confirming that looking up a booking by its code returns the very row that was added, and returns nothing for an unknown code, so regressions in the generated lookup get caught.

The test class already covers the other dataset, for example checking that FindRowsByDocEntry(7) returns two rows. It has an AddLine helper and a FillRequired helper for filling non-nullable columns. Nothing yet exercises BxPPSDataSetModel's PDCBooking table or its FindByCode lookup, which probably depends on Code being the table's primary key. If the schema's key changes, that could silently break lookups elsewhere.

I'll write a fact that creates a fresh BxPPSDataSetModel, builds a PDCBookingRow, sets Code and Name to "B1", and calls FillRequired so adding the row doesn't fail on null constraints. I'm assuming FillRequired accepts this row type, which still needs a look. After adding the row, I assert with Assert.Same, not Equal, that FindByCode("B1") returns the same instance. I also check that an unknown code, "B2", yields null and does not throw. No production code changes.